The test classes for the Process Manager carry tracking codes from a past piece of work. The class summary of the required-licence tests says "Issue 11" and lists "P25-P30". The test method names begin with codes such as P25_, P26_P29_ or P30_. The inspection schedule tests do the same with P36–P38 and IS1–IS5. These codes mean nothing to someone reading the tests today, and they make the names harder to read. The summaries and test names should describe only the behaviour under test. The tests themselves should stay exactly as they are.

RequiredLicenseTests covers the required licence groups of an application type and of a milestone. Its class summary starts with "Issue 11:" and ends with "(P25-P30)". Each [Fact] method name begins with one or more codes. Examples are P25_TheGroupsOfTheApplicationTypeAndOfAMilestoneAreShown, P26_AGroupAddedAtAMilestoneBelongsToIt and P26_P29_ARefusedNewGroupStaysUnsaved_AndLeavesNoLicenceTypeToTheNextGroup. The part after the code already states the behaviour clearly. The code only points back to an earlier tracking list. A reader has to look that list up, and it will go stale once the work it belonged to is closed.

The same codes appear in more than one test class. InspectionScheduleTests uses P36–P38 and IS1–IS5 in the same way, and it should be cleaned up at the same time so the suite stays consistent. Other test classes in the project probably follow the same pattern, and I still need to look for any left behind. The codes may also appear in docs, CI filters or test-run scripts that pick tests by name. I will search the project for strings like "P2", "P3_" and "IS" followed by a digit before I finish, so that nothing still matches the old names.

One option is to move the codes into xUnit traits, such as [Trait("Req","P25")]. That keeps the link for anyone who still wants it, and the names would still read cleanly. But the point is that these references no longer carry meaning. Turning them into traits keeps the same noise in a different form. So I will drop the codes completely. I will reword each summary to describe its subject only: "The required licence groups of an application type and of a milestone." I will also cut each method name down to its descriptive tail.

Removing the prefixes can cause name clashes. Two methods that differed only by their code would end up with the same name. In RequiredLicenseTests the three P26 methods keep different tails, AGroupAddedWithItsLicenceTypesIsSavedAndListed, AGroupAddedAtAMilestoneBelongsToIt and ARefusedNewGroupStaysUnsaved_AndLeavesNoLicenceTypeToTheNextGroup, so they stay apart. The two P27 methods also stay distinct. The combined P26_P29_ method keeps its inner underscore before "AndLeavesNoLicenceTypeToTheNextGroup". That underscore divides two halves of the behaviour, not a code, so I will leave it. In the inspection class, IS3_IS5_ and P37_IS1_ lose both codes, and the names left over are still unique. The compiler would reject any clash anyway.

No method bodies, helpers or assertions change. The Tree constant, OpenBuildingType, OpenBuilders and ShowSchedules, and every host.Run command string stay as they are. That means the behaviour under test is the same and only how it is identified changes. Test explorers and run histories will show the tests as new, which is expected and acceptable.

No new test is needed, since this is a rename only. What I need to confirm is that the project builds and that the same number of facts run and pass in both classes as before. A renamed method that was accidentally left without its [Fact] attribute, or a duplicate name, would show up there. If the count matches and everything passes, the rename kept the suite's coverage intact.